External SSO login stores the wrong token as the access token: it saves the refresh token, so later calls made with it fail. Separately, updating a patient crashes when the social-name lookup returns an error. Login should keep the real access token, and patient updates should still go through when no social name can be fetched.

In the login flow, after parsing the token response into jsonObject, the code sets login.ExpireTime from "expires_in" and then reads "refresh_token" into login.AccessToken. That value is then copied into loginInfo.ExternalSsoAccessToken, so everything downstream carries a refresh token where an access token belongs. The fix is to read "access_token" instead. Whether the refresh token should be stored somewhere else is a separate question. I leave it out here, but it is probably worth a look.

In the patient update, SocialName is taken straight from pbu.Response.NameSocial.Value. When the lookup sets pbu.Error, Response is probably null or incomplete, and that dereference throws. I check pbu.Error == null first and otherwise set SocialName to null. This matches how the error is signalled and lets the rest of the Patient still be built. I am not wrapping the code in try/catch, because that would hide unrelated failures.

Tests should check two things. First, the saved ExternalSsoAccessToken equals the response's access_token. Second, an update with a pbu that has an error produces a patient with a null SocialName and does not throw.